Reading several values in a row from the support stream wrappers gives wrong results: after an integer or a string is read, the next read starts past where it should, so data is skipped. Also, converting a signed byte array to a char array fails instead of returning the chars. Sequential reads and this conversion should both work.

In the wrappers' ReadInt32 methods, I seek the BinaryReader's base stream to the wrapper's position, call ReadInt32, and then set the position to the base stream's position plus 4. ReadInt32 has already moved the base stream past the four bytes, so the extra 4 skips the next value. ReadString has the same mistake: it adds retVal.Length on top of a position that is already past the length prefix and the string bytes, and that count is in chars, not bytes. The fix is to take the base stream's position after the read as it is, in the position-based wrapper and the buffered-stream wrapper alike. The other Read methods in these classes probably follow the same pattern and still need a look.

ToCharArray calls CopyTo straight from an sbyte array into a char array. The runtime probably refuses that element conversion and throws. Going through ToByteArray first gives byte elements, which widen to char. Tests should write two Int32s, or a string followed by an Int32, read them back one after another and compare. Another should convert an sbyte array holding negative values and check the char results.